Order import from ManoMano ignores the date it is given: the get_last_orders call only says which method to run, so the service decides which orders come back, and orders outside that window can be missed or fetched again. The web-service address is also fixed in code, so a sandbox or changed endpoint means rebuilding. The wanted outcome is that the order fetch asks for orders from the given date onward, and that the base address can be set in the application configuration under ManoManoBaseUrl, falling back to the current address when unset.

Right now the class holds a static BaseUrl built from a fixed string, and the order fetch near the get_last_orders call builds a dictionary with only the "method" entry before passing it to Request. A value named date is in scope there, probably a parameter of the enclosing method, yet nothing sends it. So the service gets no lower bound, and whatever it returns by default is what we process. That is the gap behind missing or repeated orders. The fix at this spot is one more entry, "date_order_from", carrying that date. I still need to check how date is typed and formatted when the dictionary is serialized by Request, because the service will expect one specific date format, and a DateTime turned into a string with the default culture could easily be wrong.

For the address I am reading System.Configuration.ConfigurationManager.AppSettings["ManoManoBaseUrl"] and falling back to the existing literal with ??. That keeps current installs working with no config edit. I could add an instance property or a constructor argument, but BaseUrl is a static readonly field that other code in the class likely uses as is, and the feed-host code I am adding alongside already reads AppSettings with a fallback in the same way. So this matches the pattern and touches no call sites. One edge case: an empty string in the setting is not null, so the fallback does not apply and new Uri throws inside the static initializer. That would become a type-initialization failure for the whole class. A malformed value would fail the same way. I accept that as a configuration error, but it is worth keeping in mind when someone reports a strange startup failure.

The using directive also moves from Unique.Licence to Draderel.Licence, to follow the namespace that the licence types now live in. Nothing else in this file should need to change for it, but the project reference and any other files that still import the old namespace need a look.

For tests, I want a check that the request dictionary for get_last_orders contains both "method" and "date_order_from", with the date in the format the service accepts. I also want one test with the setting absent, where BaseUrl should equal the existing host, and one with it set, where the configured value should be used. Since BaseUrl is static, the configured-value test probably has to run in its own app domain or process.